Notification toasts never fade out and close on their own. The fade-out timer only runs if whoever shows the toast starts it, so toasts pile up unless dismissed. Each toast should fade out and close by itself after its timeout once it is shown.

Today the fadeOutTimer field exists, but this control never starts it. The Loaded handler only runs BeginFade from the current Opacity to normalOpacity over startFadeTime. The fix is to start the timer in UserControlNotificationToast_Loaded, so every toast gets the automatic fade-out without depending on callers. Any caller that already starts the timer still needs a look. A second Start on a System.Timers.Timer should be harmless, but such a call would now be redundant.

Starting the timer on load exposes a problem in BeginFade. It sets fadingOut whenever from > to. The load fade starts above normalOpacity, probably at 1.0, so that condition already marks a fresh toast as fading out. Whatever checks fadingOut would then treat a new toast as closing.

I will change the condition to to < normalOpacity, so only a drop below the normal level counts as fading out. A fade in, or a fade down to exactly normalOpacity, leaves the flag alone, and StopFade remains what clears it.

A test should pin down three things. Right after load, fadingOut is false and the timer is running. A fade to below normalOpacity sets the flag. When the timer elapses, the toast fades out and closes.